The feedback window still logs and mails logs through the separate NivalLog library, while the project is moving to its own global logger. Feedback clicks and log mailing should go through the project logger so the old library can be dropped.

Right now the feedback code calls NivalLog.Log.Info with NivalLog.LogChannels.SOUI when a feedback URL is opened. It also calls NivalLog.Log.SendCurrentLogByMail with the subject and the composed message before showing the "sent" alert. The project has a global static Log class and a global LogChannels enum. Other files are dropping their NivalLog usings and aliases, so this window has to follow or it keeps a dependency that everything else is shedding.

The simplest path is to switch both calls to the global Log and LogChannels. That depends on the global enum offering an SOUI name. I am widening the enum to long and adding SOUI as an alias of UI, so feedback clicks will log on the UI channel.

The global SendCurrentLogByMail currently takes a callback argument. I am reworking that signature too, and I still need to confirm that a two-argument call resolves there.

A test should check two things:
- Clicking a non-empty URL logs and opens it.
- Sending feedback mails the log with the same subject and body, then raises the alert.